UI animations misbehave. The scale pulse runs at a speed tied to the physics timestep, not to the real frame time, so it changes with frame rate. A looping move-to-zero animation only plays once and then stalls instead of repeating from its start.

The scale coroutine yields WaitForEndOfFrame, so each step runs once per rendered frame. It still scales the step by Time.fixedDeltaTime, so the pulse runs too fast or too slow depending on frame rate. Time.deltaTime is the right factor for a per-frame step. The scale formula and the factor of 3 stay as they are.

In MoveToLocalZero, posTarget is read from transform.localPosition at the top of every pass. After the first pass the object sits at zero, so later passes start at zero and end at once, and the looped animation never visibly repeats. I will capture the starting local position once, before the do/while. Each pass then resets to that start and moves back to zero again. I will update the comments to match. When looping, the code after the loop is still not reached, since the passes repeat until the object is disabled. A test should check that a looped move replays from its original offset every pass, and that the scale change over a second stays the same across frame rates. The case where the object already starts at zero still needs a look.